Pasting copied diagram elements into a graphical runbook can fail halfway. Say a copied link has an end activity that was not copied along with it. The paste then throws "Paste failed. Parent activity not found." (or the child variant), but only after the copied activities, and any links handled before the bad one, have already been added to the target runbook. The user is left with a runbook holding a partial paste. A paste that cannot complete should fail cleanly and leave the runbook exactly as it was, with the same error messages as today.

Right now the paste runs in two steps. PasteActivitiesTo clones each copied activity into the destination and records the old-to-new id in _activityMap. After that, each link goes through PasteLinkTo, which looks up both ends in the map. The comment there already admits the flaw: throwing at that point leaves the activities and earlier links in the destination. A link's end is missing from the map only when that activity was not among the copied elements, so the failure can be predicted before anything is touched.

My fix is to validate first. Before any activity is pasted, I gather the ids of the copied Activity items from _elements. I then check that every copied ActivityLink has both its ParentActivity and its ChildActivity among them. If one is missing, I throw the same RunbookStudioException with the same parent or child message. Once that check passes, every link end is sure to be in _activityMap after the activities are pasted. PasteLinkTo can then simply index the map and drop its TryGetValue guards. I also need to update the comment beside the map assignment, which still says a missing entry makes the paste throw. I considered removing the pasted items on failure, but rolling back after a partial paste is harder and could fire change notifications. Checking up front avoids both problems. The scan is a simple list lookup per link end, which is fine for clipboard-sized selections.

One edge case is a link missing both ends: the parent message should come first, as it does today. A selection with no links, or links fully inside the selection, should paste as before. For tests, I want to pin down that pasting a link whose parent or child was not copied throws the right message and leaves the runbook's activities and links unchanged. I also want a test that a complete selection still pastes with the links pointing at the cloned activities.